The fluorescence offset is read from the hcpCalb.txt calibration file, which stores values with a point decimal ("Offset Data=0.25"). Nothing currently checks that this still works on machines using a comma-decimal culture such as German. There, a misread offset would silently corrupt the corrected curves, so this needs to be locked in.

HRMOffset.HRMApplyFluorescenceOffset picks up the offset from hcpCalb.txt in the current directory and applies it to the plate data. The existing test just above writes that file and deletes it in a finally block. I still need to look at how the production code parses the number. If it uses the thread culture, de-DE probably treats the point as a group separator and reads "0.25" as 25, or rejects it. That would skew every corrected point without any error. I'm adding no production change here. The goal is a regression guard that pins the invariant reading.

The test writes "Offset Data=0.25", switches CurrentThread.CurrentCulture to de-DE, and runs the correction on a single curve of 100, 80, 90, 70. It then expects 100, 85, 87.5, 75, which only comes out if 0.25 is read as a quarter. Item3 is rounded to 9 digits so floating-point noise doesn't cause a failure. The finally block restores the original culture and deletes the file, so a failure can't leak into other tests.